The race tests that cover the out-of-lives screen each spell out, step by step, how to fall until the race's lives are gone. One test writes the loop inline. Another wraps the same loop in a local lambda so it can run it twice. The copies have to be kept in step by hand, and any new test about running out of lives would add a third. I want one shared way, used by both tests, to burn through a race's lives and land on the out-of-lives screen, with what the tests check left unchanged.

Two tests in RaceTests reach the out-of-lives screen the same way. After reaching a checkpoint they read the lives count from LevelManager.Instance.VisualPlayerLivesRemaining. Then they loop from that count down while it is above one. Each pass sends OnGameOver with "BelowLevel" to LevelManager, waits until RaceNavigation is out of transition with GameFailedViewController on top, clicks retry, and waits for GameState.Playing. One last OnGameOver follows, then a wait until OutOfLivesViewController is on top, and Find returns it. The diamond-refill test writes this inline. The video-refill test holds it in a System.Func lambda because it needs the sequence twice: once before the video refill and once more to check that the video can't be reused.

The two copies are identical in content. They differ only in indentation and in whether the code is wrapped. That is plain duplication and nothing about behaviour, so the fix is to lift the sequence into one helper and point both tests at it.

I'll make it a private static method on the test class, beside the other static helpers such as StartLevel, instead of keeping the lambda and sharing it some other way. The lambda only exists because it was the quickest local way to run the block twice, and it reads `lives` and `game` from the enclosing scope. A static method that takes GameSession and the lives count makes both inputs explicit and lets the inline copy in the diamond test use it directly. I'll pass `lives` in as a parameter rather than read it inside the helper. Both tests need the value elsewhere: the video test asserts that VisualPlayerLivesRemaining goes back to `lives` after the refill. In the video test's second pass the count after the refill should be back to `lives`, which is exactly what that test asserts just before, so passing the original number stays correct. The helper returns the OutOfLivesViewController. The second call in the video test can ignore it, as the lambda call did.

Edge cases stay as they are. With one life the loop body never runs, and the helper just sends the final OnGameOver and waits for the out-of-lives screen. Find and the assertions inside the helper behave the same from a static context, because Find is already used from static helpers in this class. The waits keep their exact conditions. The `!RaceNavigation.IsInTransition` guard matters: it makes sure retry isn't clicked on a controller that is still animating in.

No other file has to change. Inside the two tests, the inline block and the lambda both give way to calls to the helper, and the `outOfLives` variable keeps its name so the rest of each test reads the same. I'll add a short doc comment in the style of the neighbouring helpers that says what the helper drives through.

This is a test-only refactor, so the check is that both tests behave exactly as before. The diamond test still sees nothing taken and the lives still spent when diamonds are short. The video test still restores `lives` through the video, then reaches out-of-lives again and confirms, across the focus false and true cycle, that the video is used up. If either test now times out in a RunUntil, the helper's wait conditions have drifted from the originals.